When MdmrName is called with a StringBuilder for the name and a ref value argument, the value the caller passes in is thrown away. On return it holds the name's size instead. The caller's value should reach the underlying call together with the name, and come back untouched by the size query.

Right now the managed MdmrName overload that takes a StringBuilder and a ref MIL_INT runs in two passes. First it zeroes ValuePtr and uses it as the size slot for the query. Then it calls MILRaw.MdmrName with the StringBuilder and a null IntPtr for the value. So the caller's value is lost, and they get the size back in its place. The root cause is that MILRaw has no entry point pairing a StringBuilder with a ref long. The only StringBuilder overload takes an IntPtr, so the value can't be forwarded.

I'll add that DllImport overload to MILRaw, bound to the same mil.dll MdmrName entry point. The wrapper will then query the size into a local ValueSizeByte, keep the existing positive-size guard, and pass ref ValuePtr.value on the second pass. I prefer a local over saving and restoring ValuePtr because that would still alias two meanings in one variable. A test should call the wrapper with a non-zero ValuePtr and check two things: the name is filled, and ValuePtr is not replaced by the name size. It should also cover the case where the size query returns zero, since the second pass is then skipped.